The Cabinet plugin's pages, starting with its Briefings page, need to be covered by the plugin loading test the way ShiftBriefing, PreshiftBriefing and ShowInstruction already are. A broken or missing Cabinet view registration should fail the test suite instead of surfacing only at runtime.

The theory `InstalledPlugin_IsLoadedAndItsViewsRegistered` takes a plugin name, a virtual path and the expected view type name. It loads the module through `_program.Plugin(plugin)` and checks that the view at that path is registered. Today its data rows cover only ShiftBriefing, PreshiftBriefing and ShowInstruction. The Cabinet plugin is gaining typed view models, such as `CabinetBriefingsViewModel` built on `CabinetViewModelBase`, and its precompiled views are being regenerated. None of that is exercised by this theory, so a Cabinet view that fails to compile or register would go unnoticed.

I am adding one more `InlineData` row instead of writing a separate Cabinet test, because the existing theory already does this job. The row uses the same path convention as the other plugins: "/Calvanex.Cabinet/Views/Cabinet/Briefings.aspx", expected to map to `Calvanex.Cabinet.Views.Cabinet.BriefingsPage`. Whether the Cabinet plugin is installed in the test fixture, and whether the generated page class really has that name, still needs a look. The test should pin down that the Briefings view resolves to exactly that type.